The HUD host sets up the boost purchase dialog but not the special offer shown to players. Its window and continue button are missing. So are the unlock and what's-new windows that the offer waits on. As a result, the session tests cannot drive the offer flow through the game's own handlers. The offer should come up hidden, be shown by its controller, and close when the player clicks continue.

Right now ShopWindows only builds the boost dialog. It finds BuildUIController on the HUD, creates a hidden "Window" child under the boost script and sets it into that script's Window field. Nothing is built for SpenderConversionOfferController, so its OfferWindow field stays empty. The offer logic probably also checks the unlocks window and the WhatsNewWindow's root before it shows anything, and those references are missing too. I'll extend ShopWindows with the same pattern. I create an OfferWindow object under the controller, add a SpenderConversionOfferWindow component to it and set that into the controller's OfferWindow field. Its ContinueButton gets a child object set into the offer's field and wired to OnContinueClick with the Button helper.

Every window starts inactive, because the controller is the one that shows the offer. The UnlocksWindow goes under the HUD and is set into the buildUI component's UnlocksWindow field. A WindowRoot goes under WhatsNewWindow. Both start hidden so the offer isn't blocked by them. I keep this in ShopWindows instead of the generic hidden-window helper below it. That helper seems to assume the script lives on the window, but here the offer window carries its own component and a button. A test should check that the offer stays hidden at login and appears when the server grants it. It should also check that clicking ContinueButton hides it again.